The custom-column business object for training records names its local success variable differently from the convention the rest of the business layer probably follows. The contract custom-column class has the same mismatch. Each boolean-returning method here (adding, renaming, deleting, retyping columns; deleting by IDs; updating values; inserting and updating rows; recalculating) uses its own local result name. I'd like both classes brought in line so the custom-column objects read alike and are easier to compare and maintain. What each method returns, and when, must stay exactly as it is.

Every boolean method in this class works the same way. It declares a local called `flag`, does its work inside a try block, and returns `flag`. ADDColumn, DeleteColumn, ChangeColumnType, InsertRows, UpdateRows and RecalculateByCondition start it at false and set it to true once the SQL or the transaction succeeds. RenameColumn assigns it straight from the result of `SqlServerAccess.RenameColumn`. DeleteByIDs works the other way round: it starts at true and drops to false in the catch block. InsertRows and UpdateRows also set it to false explicitly after ending the transaction with false. Any exception goes to `ProcessException` with a Chinese message, and the method returns normally.

Nothing here is broken. The problem is consistency. The sibling custom-column class for contracts uses the same `flag` name, and I'm changing it at the same time. The aim is one local name for the return value across these business objects, and I'm using `bl`, which is probably the convention elsewhere in the business layer. It's worth confirming that before settling on it. I could pick something more descriptive such as `result` or `success`. But inventing a new name would add a third convention instead of removing one, and matching what already exists is the point of the exercise.

The scope is every declaration, assignment and return of that local in each method. UpdateValue only has its declaration and its return in the parts I'm touching, so I need to check the middle of that method for any other assignment to `flag`. Missing one would leave a compile error rather than a silent bug, because `flag` would no longer exist as a local. The same goes for the large parts of DeleteByIDs, InsertRows and UpdateRows that I'm not editing directly. I'll rebuild and let the compiler find any stray reference.

The edge cases are name clashes. Before renaming, I need to check that no method already declares a local, parameter or loop variable called `bl`. I also need to check that the class has no field or property named `bl`, which the local would shadow. If `flag` turns out to be a field used anywhere outside these methods, that use has to stay as it is. Only the locals change. The odd spacing and tabs in some declarations, such as the ones in InsertRows and UpdateRows and the tab between `return` and the name in UpdateValue, can stay untouched. Tidying them would blur an otherwise mechanical rename.

Nothing outside the two classes should need to change. The method signatures, return types, SQL text, table name `t_customercolumn_training`, transaction calls and exception messages all stay the same. Callers can't see a local variable's name. In the contract class the comment marking the variable as the return value in InsertRows stays as it is, just attached to the new name.

A test should pin down that the outward behaviour hasn't moved. ADDColumn, DeleteColumn, ChangeColumnType and RecalculateByCondition should return true when the database call succeeds and false when it throws. RenameColumn should pass through whatever the data-access layer returns. DeleteByIDs should return true unless an exception occurs. InsertRows and UpdateRows should return true after a committed transaction, and false after a rollback caused by a failing row. A behaviour-level test like this would catch a missed assignment during the rename, for example a method left always returning its initial value.